The reporting code is full of casts that accomplish nothing. RichTextBox.Document is already a FlowDocument, FullDoc and SimpleDoc are already FlowDocument, and the same goes for several other spots. The noise hides real logic and draws analyzer warnings. Remove these casts without changing behaviour.

In this class, ParseSubSupElements and the branch that picks SimpleDoc or FullDoc from fullButton.IsChecked.Value both cast richTextBox1.Document to FlowDocument. The property is already typed as FlowDocument, so the hard cast does nothing and can never fail. The same pattern shows up across the reporting code: "as FlowDocument" on CalcNotePage.FullDoc and SimpleDoc, a cast of this.Resources to ResourceDictionary, a cast to ReportFactory, sButtons cast "as Panel", and an int literal cast to int. I'll remove each one rather than silence the warning, since the declared types already guarantee the result.

This should change no behaviour. The one spot that needs care is the "as" removals: "as" could turn a value into null, but only if the static type differed. With the types already matching, nothing changes. Some code still throws when IsChecked is null, and that stays as it is. The build should stay clean, and the existing preview and export tests should still pass.